When the WebView2 runtime is missing, the map view can go wrong. After the user is asked whether to install the component, the code still goes on loading the map page, even though the browser has no core to load it into. Also, the installer process handle is never released. The map should stop cleanly when the runtime is absent, and the installer launch should not leave a process handle behind.

Right now the initialization sets CreationProperties and the user data folder, then awaits InitializeWebView2, and then goes straight on. It reads the embedded HTML resource as shift_jis, replaces the API key, and loads it. When the runtime is not installed, Browser.CoreWebView2 is still null after that await. That is probably the path where the install prompt is shown, so the rest of the setup works against a browser with no core. I want a plain early return when CoreWebView2 is null. The install prompt has already told the user what to do, and the comment on the installer wait already says the map stays blank until restart. Retrying the initialization after the installer finishes might seem nicer, but the existing flow deliberately asks for a restart. I am keeping that.

In the install branch, Process.Start returns a Process that is waited on but never disposed. I want to wrap it in a using, so the handle is freed once WaitForExit returns. The blocking wait on the UI thread stays as it is. A test should pin down that a form without the runtime returns without touching the page-loading code and raises no error.